When a player scrolls the lobby's card list, opens a machine, and then returns with the menu's Lobby button, the lobby should come back with the same filter and the same scroll position the player left it at. The swipe should not jump back to the start. Losing the position makes the player find their place again.

The existing test opens the lobby, picks the Video tab, enters a machine from a tall card, spins, and presses the menu's Lobby button. It then checks that the video filter still applies ("Flowers in bloom" is present, "Five reels of fruit" is absent) and that the credits match. It never moves the scroll area, so it cannot tell whether the swipe position survives the round trip. Probably the lobby's scroll area is rebuilt or reset on return, and only the filter is kept. The fix needs to store the scroll offset when the machine opens and put it back after the cards are laid out again.

The test should scroll Lobby/ScrollArea to 0.8 before entering the machine. After the return, the scroll offset should still be there, which shows up as a different count of "Coming soon" cards in the tree. Then it should swipe to 0 and see the count change, so the first check is not passing by accident. I rename the test to cover both the filter and the swipe. The counts of 5 and 4 depend on which columns are culled, so they need checking against the actual layout.